Saving from two places records the wrong thing. When I quit with unsaved changes and save into a folder, the version record lists the file as "work", with a timestamp unrelated to the save. It is also written before the archive exists, so a failed save still counts as saved. When I open a file with unsaved changes and save first, a loose app_version_file.txt is left beside ars_apfile.lzh, and the archive may lack the version record. Both paths should record the chosen folder's name and time, and only once the archive is really written.

On the exit path, the save routine computes init_filename from tensousaki_name1. The comment there says that for a startup path of C:\App the work folder is C:\App\work, so the name always comes out as "work". That result also overwrites any name taken from the network path just above. The version record is then written before Form106 runs and before file_compress. Its time comes from folder_name & "\file". So the record names the wrong folder and carries the wrong time, and it exists even if compression fails.

For the exit path, I want the name taken from the last segment of tensou_folder_name, split on IO.Path.DirectorySeparatorChar rather than a literal backslash. I also want the record written only inside the branch where file_compress succeeds, stamped with Directory.GetLastWriteTime(tensou_folder_name). Doing it after compression means the timestamp reflects the folder as it stands once ars_apfile.lzh is in it. That is what a test can check directly.

In Form26, both the new-data path and the open path copy app_version_file.txt into the chosen folder. The comments claim the archive is built from that folder. But Form106's file_save has set tensousaki_name1 to \work, so the archive comes from \work. The copy is therefore a stray file in the user's folder and never reaches the archive. The copy should go to _Application_StartupPath & "\work\app_version_file.txt", and the comments need correcting to match.

The tests have to drive modal UI. I'll add a helper, SaveInto, that sets settei_henkou = 1 and app_filepass_form to a temp directory, then runs the save action while a 50 ms timer watches Application.OpenForms. Any visible MessageBoxForm titled 確認 gets Yes and every other message box gets No. The folder dialog is recognised by having an AcceptButton and a TreeView. The first folder dialog is accepted and any later one is cancelled, which covers the 『開く』 dialog that follows the save on the open path. settei_henkou is reset in a Finally block. This depends on the dialog types looking the way I expect, so the recognition rules are worth a second look if a test hangs.

For exit, the test calls form1_dsp.app_end_shori and answers No to the quit question. It then asserts three things: ars_apfile.lzh exists, app_filename_form equals the temp folder's name, and the first line of Ars800V1/app_version_file.txt, with any BOM stripped, equals name, last-write time, path and 3.1.00. For open, the test calls f18.open_file and asserts the folder holds only ars_apfile.lzh. It also asserts that decompressing the archive into \work returns 1 and that the extracted version file ends with ",3.1.00". Cleanup calls kousin_file_clear, empties \work and deletes the temp folder.